Callers now address pins through buffer types like Input, BitSwitchResourceBuffer and TempFlexLogicBuffer. When one of these has no entry in the code table, encoding it throws KeyNotFoundException. The buffer's code should match what the log and the terminal's models use, so that addresses stay valid.

Right now OfLogicBuffer looks the type up in m_LogicBuffersCodes and nothing else. A missing key throws KeyNotFoundException, and None maps to -1, which callers must not format as an address. The other code now passes the terminal's own buffer names, such as Input, BitSwitchResourceBuffer, TempBitLogicBuffer, NonvolatileElementsState and UstLogicBuffer, instead of the old ones. Any of these that the table doesn't name probably fails at encode time. I don't want to add every new name to the table by hand. LogHelper already writes these buffers into the log by their enum number, and the terminal's models (012, 034) number them the same way, so the enum value is the right code.

So I'll try the table first, which keeps existing entries and None working as they do now. If the type isn't in the table and is no greater than BlockExtStateBuffer, I return (int)logicBufferType. Anything above that bound still throws KeyNotFoundException, now with the type's name as the message. The ordering of the enum relative to BlockExtStateBuffer still needs a look. Tests should check that a table entry wins over its number, that None stays -1, that an unlisted type at or below the bound encodes as its number, and that one above it throws.